The lobby box script that fades between cubemap, black and clear states is hard to read. The material field is a single letter, the fade coroutine is called Foo, the public method that picks a transition has a one-letter suffix, and the method that loads the six cubemap faces has a spelling slip ("Steaming"). Several neighbouring VR, hint, badge and tour scripts have the same throwaway names. I want descriptive names throughout so the code says what it does, with no change in behaviour, serialized data or fade timing.

Right now the box script keeps its per-box material in a private field named `m`. The `Black` and `Alpha` setters push into it, `Update` writes the box position into it every frame, `Start` creates it from the "Velvovex/LobbyBoxShader" shader and sets cull mode and render queue, and `ApplyCubemap` uploads the six textures, the matrix and the position. The fade coroutine `Foo` takes a setter, a getter, a target and a step, and moves the value toward the target. `GetE` returns the right `Foo` enumerator for a given current and target state, or null when no transition is needed. `GetSteamingCubemap` loads the six faces. None of these names says what the thing is, and one is misspelled, which slows down anyone who has to follow a fade.

My plan is to rename without restructuring. `m` becomes `material`, `Foo` becomes `FadeTo`, `GetE` becomes `GetTransition`, and `GetSteamingCubemap` becomes `GetStreamingCubemap`. I could also fold the repeated setter and getter lambdas into helpers, or change how the transition table is laid out. The code invites that. But it would mix behaviour risk into what should be a pure readability pass. The comments already explain the subtler points, such as setting Black before an alpha fade-in so the first frame shows the target colour. So the names are the missing piece.

Serialization is the main thing to check. `m` is private and not marked `[SerializeField]`, so renaming it cannot orphan data in scenes or prefabs. The serialized `extra` field keeps its name. `nextState` and `cts` are public and keep their names too. `GetE` is public, though, so any caller elsewhere in the project has to be updated. I still need to search for uses before renaming. The private methods only have callers inside this class: `GetE` and `Start`.

Comments that mention the old names have to move with the code. The note in `To` says the fade steps by `Time.deltaTime` read when `GetE` ran. It needs to name `GetTransition` instead. It keeps its meaning, just rewrapped. I'm not touching the timing itself here, since this pass is only about names.

The same treatment goes into the neighbouring scripts so the naming is consistent. The blinker's `m` becomes `material`. In the hint code, `ddd` becomes `meshRenderer`, `matt` becomes `material`, and `hintTextPromise` becomes `textHint`, because it is the instantiated hint, not a promise. In the badge panel, `actsub` becomes `midButtonSubscription`, and the parameter `u` becomes `action`. `SetMidButton` is public, but a parameter rename only affects named-argument callers, so I'll check for those. In the tour point handler, the subject `s` becomes `points`. Every one of these is a local, a private field or a parameter, and the logic stays the same.

For verification, the first check is that the project compiles, which catches any missed caller of `GetTransition` or `SetMidButton`. Beyond that, a play-mode test should pin down that asking the box for each state reaches the expected values. Cubemap should give Black 0 and Alpha 1, Black should give Black 1 and Alpha 1, and Clear should give Alpha 0. It should also confirm that requesting the current state returns no enumerator. For the blinker and hint scripts, it is enough to confirm that the renderer still ends up with its own material instance, and that hiding a hint restores the shared material as before.